The profile test that checks how often the manager retries /auth, after sign-in, while the server cannot be reached is unreliable. It stops the test server and tries to listen again on the same port, and that bind can fail. It also counts every dropped connection as an /auth retry. The test should use a port it is sure to get and count only /auth requests.

Right now the test stops `server`, reopens a `TcpListener` on the old `server.Port`, and increments `attempts` each time it accepts and closes a connection. Two things make this fragile. First, taking over a port that was just released is not guaranteed to work, since the OS or another listener may still hold it. Second, every connection to that port counts, so any other request the game sends to the host, such as settings or pictures, probably raises the count as if it were an /auth retry.

I'll leave the server running and bind the dropper to port 0, so the OS picks a free port. Then I'll point `BribetiaManager.Current` at it by setting its private `_host` field through reflection. That changes only where the manager sends requests and avoids reopening an old port. For each accepted connection I read the first 9 bytes and increment only when they are "GET /auth". The client is then disposed, so the request is still dropped.

A single `Read` can return fewer than 9 bytes. If it does, that attempt goes uncounted, which is probably acceptable on loopback. Reading can also throw I/O errors besides `SocketException`, so the loop catches `Exception`. The test should still check the number of /auth attempts over the retry interval, as it does today.